The FTP client and its directory-listing entry type have names that say nothing about what they do. One is a connection to an FTP server, one is a parsed LIST line, and both carry a "2" suffix that suggests a copy of something else. Anyone reading the main form, the file panes or the copy/move operation form has to open the classes to learn what they are. I want both types renamed so their purpose is clear from the name, with every use across the app updated to match. Behaviour must stay exactly the same.

Today the main form works with two FTP types under opaque names. FolderItem2 is the client: one control connection, opened on the first command, optionally over explicit TLS and through an HTTP proxy. FileEntry2 is one parsed line of a LIST reply. In this file, RemoveTab and CountTabReferences take a connection by ref. The listing routine calls l_Panel.Connection.ListDirectory(path), loops over the returned array, and branches on GetKind() against the Directory and File values to choose folder or file icons. The connect handler builds a new client from the connect dialog's host, the user name, the password, and the two booleans l_bTransparent and l_bLocalMachineRead. None of this is wrong in behaviour. The only problem is that the names hide what the types are, and the "2" suffix hints at a sibling that isn't there.

I'll rename the client to FtpConnection and the entry to FtpEntry. Their own doc comments already call them the program's FTP client and one entry of a remote FTP directory listing, so the names just state what the comments say. I considered keeping the old names and adding aliases or thin wrapper classes, but that would leave two spellings for the same thing and no clearer code. Renaming outright is cheaper and leaves one vocabulary. The nested EntryKind enum moves with its class, so comparisons read FtpEntry.EntryKind.Directory. The enum members, the parser and the constructor signatures stay as they are.

Because this is a type rename, every file that mentions either type has to change together or the build breaks. That covers the two class files themselves, including their constructors, the static Parse method and the private list inside ListDirectory. It also covers FilePane, whose CloseHandler delegate takes a ref to the connection and whose Connection property holds it. RemoveTab is passed to SetCloseHandler, so its parameter type must match the delegate exactly, and ref parameters leave no room for variance. OperationForm's SourceConnection and TargetConnection properties, and its FindEntry, Download, DownloadEntry, Upload and UploadEntry paths, need the same treatment, including the empty-array initialiser. Other files change too. I'll grep the whole project for both old names, including designer files and any reflection or string-based lookups, so nothing is left pointing at a type that no longer exists.

Edge cases are few, since only names change. The dot-entry filtering in the listing still compares against the same StringTable lookups as before. The argument order of the constructor call in the connect handler is untouched. If anything serializes these types by name, such as saved settings or recent-connection data, it needs a look. AddRecentConnection appears to store only the text typed in the dialog, so it probably isn't affected.

A test should show that nothing observable moved. Connecting to a server should open a remote pane whose listing shows directories with the folder icon and files with the file icon, as before. Closing the tab should still reach RemoveTab through the pane's close handler. Download and upload through OperationForm should behave as they did. A clean build with no remaining references to either old name is the main check.